Callers that want the local player's profile or city from HomeController must still pass false to getPlayerProfile and getCity, which is noisy. Plain no-argument calls should fetch the player's own data. The home scene must also keep compiling and placing the city from global.CityPos.

Both static lookups branch on isFriend and return the friend's data when it is true, and otherwise the player's own data. Most callers, including the new battle and city code, probably want the player's own data. Giving isFriend a default of false lets those callers drop the argument. Every call that passes true or false keeps working unchanged, so no existing call site has to change. I choose a default parameter over separate overloads because it keeps one code path and adds no new names.

In the scene setup, global.CityPos goes straight into the x component of a Vector3. That needs a float, and CityPos is probably a type that does not convert to float on its own. An explicit float cast makes the city's localPosition build. A test should check that a call with no argument returns the same profile and city as passing false. It should also check that the city's x position still matches CityPos.